Two behaviours have no test coverage and could break unnoticed. Bookmarks that older app versions kept only on the phone must reach the server when the diary opens, and must not be lost. A content token whose stored expiry has passed must be replaced with a fresh one that the server recognises. Without this, users may lose bookmarks or get failed content requests.

The journey tests jump from J22-style checks straight to J24, so the legacy-bookmark step has no test. I want one that opens the dashboard so a user exists, then writes a list of `BookmarkLegacy` entries under the old "Bookmarks" key through `StorageService`. It restarts the app with `AppHarness.Start(keepStorage: true)` and polls, up to 50 times with "wait 100", until that key reads back null, since the upload probably finishes after startup rather than at once. Clearing the local key is the sign that the hand-over is done. The test then checks that `AppHarness.Store.Bookmarks` holds exactly one bookmark for the user's `GeladaToken` with `ContentPageId` 1001. That confirms the page id survives the conversion and the bookmark lands under the right user.

For token renewal I sign in and build an `AuthService` over a `UserService`. I call `GetTokenAsync` through `Task.Run`, which probably keeps it clear of a UI synchronisation context. I then overwrite the stored "userToken" with the same token but an `ExpireAt` a day in the past. The next call must return a different token, and `Store.ContentTokens` must contain it. That second check shows the new token was really issued by the server and not just made up on the phone.